In the governance schedule-job control, every place that uses the governance configuration has to cast it to CyrenexBaseConfig with `as` before passing it on. This happens in the connection expiry checks and when it is assigned to the table storage client. If the configuration is ever something else, the cast quietly yields null. I want the configuration to be usable directly as the base configuration, with no casts, so a mismatch shows up at compile time.

Today the control passes `GovernanceConfig as CyrenexBaseConfig` in three places. Two are the calls to `connectionHelper.IsExpired`: one for the first entry of `MicrosoftConnections` and one for the plain connection from `CreateAndGetConnection`. The third is the assignment to `cloudStorage.CyrenexBaseConfig` before `SaveDataCollection`. An `as` cast fails silently. If the object is not a CyrenexBaseConfig, the expiry check and the storage client get null, and the failure surfaces somewhere far from its cause.

The cleaner fix is to make the static type of `GovernanceConfig` already be, or derive from, CyrenexBaseConfig. I then drop the casts here and let the compiler check compatibility. That is better than keeping the casts and adding null checks after each one, which would still allow the wrong type. Changing the declared type of `GovernanceConfig` happens elsewhere. Other users of it probably need a look for casts of the same kind, and assignments into it may need adjusting. A test should confirm that the configuration instance handed to `IsExpired` and to the storage client is the same non-null object the control holds.